Two launcher window problems need fixing. Dragging the window's top edge upward shrinks it instead of growing it, while the bottom edge stays where it was. Also, when the port shown in the address box is already taken, the service moves to another port. The address box should then show the port that is really in use, and it should be updated on the window's own thread rather than from a background one. Both behaviours need tests so they don't come back.

In the resize handler, a top-edge drag takes its new width from `_dragSize.Width + Math.Round(dy / ratio)`. This is the same formula the bottom edge (`_edge == 4`) uses. Dragging the top edge up gives a negative `dy`, so the width shrinks, and the height follows through the aspect ratio. The fix is to negate `dy` for `top` only and leave the bottom formula alone. For the test I set the bounds to (100, 200, 1120, 780), put the cursor at (600, 400), press at (500, 2) near the top edge, and move the cursor to (600, 350). The window should become (100, 150, 1192, 830): the left edge stays put, the height grows by 50, the width grows in proportion, and the bottom stays at 980.

For the port, I suspect the service start finds the port busy, picks another, and calls `UpdateAddr` from a worker thread. That writes `_addrPrimary.Text` off the UI thread. A cleaner option than wrapping every caller is to have `UpdateAddr` check `InvokeRequired` itself and re-post through `BeginInvoke`. Any future background caller is then covered too. `BeginInvoke` rather than `Invoke` keeps the service thread from blocking on the UI.

For the test, I hold the shown port with a `TcpListener` on `IPAddress.Any`, then start the service and release the listener. The address text should end with `":" + Port` read after the start. A `TextChanged` handler records whether `InvokeRequired` was ever true. Because the update is posted, the assertion only holds if the `StartService` helper pumps messages long enough. It probably does, since it waits for the log line, but I still need to check that. The existing checks for the listening log line and for joining stay as they are.